When orders arrive with a gap (last known id 7, received 8, 9 and 11), 8 and 9 are queued and 11 is dropped with a warning. The recorded last order id, however, ends at the highest id seen, so the missing 10 and the dropped 11 are never fetched again and the game stalls or desyncs. The position should only advance past orders actually queued, so gaps are re-requested. Separately, orders queued while a savegame update is in flight should go out once it completes, not wait.

The response handler copies _lastKnownOrderId into a local lastKnownOrderId and walks the orders of complete turns in id order, advancing the local only on a gapless successor and logging the rest as "Wrong order id". It then handles the orders of the still open turn. The comments say the field itself ends at the highest id seen, which is exactly what loses 10 and 11: the next fetch starts after 11. Where that write to the field currently happens still needs a look. My fix is to store the local back into _lastKnownOrderId once the complete-turn loop finishes and again after the open-turn orders are processed, just before checkMode(), so the field holds the last id queued without a gap and any earlier highest-id write is overwritten. I prefer this to buffering out-of-order orders until the gap fills, since re-fetching from the server is simpler and the server already holds them. If the highest-id write sits somewhere that runs after these points, it has to go. The comments on the local and the gapless-run example need rewording to match.

The second problem is in updateCurrentSavegame_onComplete, which only clears _sending. Orders queued while a send was running probably stay pending until some unrelated trigger, so I call SendPendingOrders() right after clearing the flag. Tests should pin down that after 8, 9, 11 on last id 7 the field is 9 and the next request asks from 10. They should also check that orders queued during a send are sent once it completes.